The daily challenge screen code is hard to read and review. Its locals have generic names such as gameObject, gameObject2, gameObject3, transform, num, flag and dictionary, so you can't tell the tab template from a cloned tab or the "Top" container. The reward popup is passed a bare 3 as its currency code. I want the class to say what each value is: meaningful local names, no needless casts, and the gold currency written as what it is rather than a magic number. Behaviour must stay exactly the same, including tab selection, star labels and reward claiming.

Today OnOpened looks up the "Top" container and takes its first child as a template. For each key from everyDayChallengeDB it clones that template, activates it, parents it under Top, turns its Toggle on when the loop index equals CurrentDayIndex, and fills in the day text, gold text and stars. Then it destroys the template. A second loop walks the children of "Items", sets each Gold label from GetGold(num + 1), and wires a Button_Get whose interactable state depends on curDay.star > star and whether starGots[star] is already taken. The logic is sound. The trouble is that it reads like auto-generated naming: gameObject, gameObject2 and gameObject3 mean the container, the template and the clone, and nothing in the code says which is which. A Transform local named transform sits right next to base.transform, which invites mistakes.

I'm going to rename rather than restructure. The container becomes top, the template tabTemplate, the clone tab, the Items transform items, the star flag taken, the handler map handlers, and the local in Open becomes item. I'm keeping the comments that explain the template trick, the key-order dependency of CurrentDayIndex, and the per-pass star copy, because they still describe the code accurately. Pulling the tab-building loop into a helper is tempting, but it would widen the review for no behavioural gain, so I'm leaving the structure alone.

The second loop's counter becomes i, the same name as the first loop's counter. In C# each for-loop variable is scoped to its own loop, so the two don't clash. The closure concern stays as it is: the listener must not capture the loop counter directly, so the int star = i copy has to remain. btn and curDay are already per-pass or fixed locals. I'll check that no other lambda in the method captures i directly.

The cast on Object.Instantiate goes away in favour of the generic overload, which returns GameObject when passed a GameObject. That overload needs a Unity version that provides generic Instantiate. The project probably has it, but I'll confirm it compiles before relying on it. The result is the same object, so behaviour doesn't change.

The literal 3 passed as the first element of the UIGetReward.Open array becomes (int)CurrencyType.Gold. The surrounding comment ties this reward display to the AddMoney call above, so gold is the intended currency. The one real risk in the whole change is whether CurrencyType.Gold actually has the value 3. If it doesn't, the popup would show the wrong currency. I'll check the enum definition and confirm CurrencyType is reachable from this namespace before touching the call. If the value differs, the literal stays until that's resolved, because this must not change behaviour.

Nothing outside this class should need edits, since only locals are renamed and no public member changes. A test, or a manual pass in the editor, should pin down four things. First, one tab appears per key, the template doesn't survive as a tab, and only the tab at CurrentDayIndex is on. Second, the day labels are 1-based. Third, each Button_Get is interactable exactly when star > index and the slot isn't taken, and taken slots show the ui/key16 text. Fourth, claiming a slot opens the reward popup with the gold currency code and the expected amount.